Today the observable dictionary's indexer can only be read, so a key's value cannot be set through it. The key-value list control needs to write edited values back into the dictionary under a row's key. Listeners must be told of each such write, as an add or as a replace.

Right now the indexer only has a getter. It returns default(TValue) when the key is missing and otherwise returns innerDictionary[key]. There is no way to assign through the indexer, so the list control has nothing to call when it writes an edit back under a row's key. Its rows also follow DictionaryChanged, so a write has to raise that event like the other mutations do. I'm adding a setter. It first checks with TryGetValue whether the key already exists, then assigns to innerDictionary. A key that was there raises Replace with both the new entry and the old one. A new key raises Add with only the new entry. That matches the event-args contract, where Add carries the new entry and Replace carries both.

I raise the event after the assignment, so handlers that read the dictionary already see the new value. I'm not treating an equal value specially: setting a key to its current value still reports a Replace. A test should cover both cases. Setting a missing key should fire one Add, with NewItem set and OldItem null. Overwriting a key should fire one Replace, with the old value in OldItem and the new value in NewItem.